In the customs-declaration service, steps that run against a receipt do not yet mark the receipt's process step as complete, and they do not refresh the receipt header's operation flow. The receipt therefore keeps showing the step as pending. The service should complete that step with its user and timestamps, and update the header's flow the way the base-info service does.

Other code in this service needs to close out a receipt process step. Today this class has no way to do that itself. BaseInfoService.SetReceiptProcess is the reference behaviour: it sets the step's PROCESS_STATUS to Complete, sets EXECUTE_B_DATE, EXECUTE_E_DATE and UPDATED_DATE to now, and records UPDATED_BY. I will reproduce that as a private helper that works on the caller's IWmsWorkContext. Calling through into that service would probably pull in its own unit of work. I want the caller to commit everything together, so the helper only changes the tracked rows and never saves.

For the header, I resolve CrudRepository<receipt_process> from the context and load the receipt by ID. I recompute RECEIPT_OPERATION_FLOW with CommonMethod.GetOperationFlowStatus, passing the full receiptProcessList and "IN", then update it. If the receipt is not found, I skip the header but still complete the step. The step model must already be in receiptProcessList, so the flow reflects the new status. A test should confirm that the step ends up Complete, with both execute dates set and UPDATED_BY filled, and that the header flow changes only after the caller commits.